This service form no longer builds against the current release of the shared SOLRIFEN UI controls library. That library has renamed the members of its layout-style, date-truncation, toolbar-button, edit-mode and validation-type enumerations, and the form still refers to the old names. The `PersonsRelatingOrganizationDC` type is also now ambiguous between the imported proxy namespaces.

The form should compile again and behave exactly as before:
- same layout,
- same 100-row limit,
- same month-long default date range,
- same toolbar buttons and check/uncheck behaviour,
- dealer picker locked for B10 users.

The form's constructor sets `SelectedStyle` to `STStyle.AllTable` and a primary key of "ID". It defaults the query count to 100 and fills the sale-date range with `TruncDateTime` using `SetToMonthBegin` and `SetToMonthEnd`. `GetButtons` builds a six-element `CommonButtons` array from names like `buttonSave`, `buttonCheckALL`, `buttonCleanUp` and `buttonExit_STMM`. The button handler casts `itemIndex` to `ToolButton` and routes CheckAll to `DoCheckAll` and CleanUp to `DoUnCheck`. For a B10 user, the dealer picker `qsVDlr` gets the user's own organisation and is set to `ControlEditMode.Readonly`. The designer section sets every picker, date, combo, text and numeric control to `ControlEditMode.Edit`, with validation types `Text`, `DateTime` or `Int`.

All of those enum members have been renamed in the UI library, so none of these references resolve any more. The companion forms are being moved to the same new vocabulary:
- `AnyEdit` and `NewEdit` for edit modes
- `DefaultValidate` for validation
- `MonthBegin` for date truncation
- `Add`, `Delete`, `Save`, `Close` and `Refresh` for buttons

That confirms this is a rename across the library rather than a behaviour change. I'll map each old name to its new counterpart:
- `Edit` becomes `AnyEdit` and `Readonly` becomes `NoEdit`.
- `Text` becomes `DefaultValidate`, `DateTime` becomes `DateTimeValidate` and `Int` becomes `NumberValidate`.
- `SetToMonthBegin` and `SetToMonthEnd` become `MonthBegin` and `MonthEnd`.
- The buttons become `Save`, `Cancel`, `CheckAll`, `Refresh`, `Close` and `Delete`.
- `AllTable` becomes `STDP`.

The style mapping is the least obvious. Another form in this batch also moves to `STDP` from a different old style, so I should confirm `STDP` really gives this form the same grid arrangement it had.

I could ask for compatibility aliases in the UI library so the old names keep working. But the other forms are being edited to the new names directly, and keeping two vocabularies alive would invite them to drift apart. So I'll update the call sites here.

The toolbar mapping needs care. The old `buttonCleanUp` was this form's "clean-up" button, and its nearest new name is `Refresh`. The switch compares against the same enum values that `CommonButtons` registers, so both places must use the same member. Otherwise the uncheck action would silently fall through to the default branch. I'll keep `Refresh` routed to `DoUnCheck` and `CheckAll` routed to `DoCheckAll`. Whether `Refresh` carries any default behaviour in the base form that could now also fire still needs a look. The array stays at six entries. `Close` replaces `buttonExit_STMM`, which probably just lost its style-specific suffix.

`PersonsRelatingOrganizationDC` is now a separate problem. The file imports both `CommonServiceProxy` and `DealerSVCProxy`, and probably both expose a type by that name now, so the unqualified reference is ambiguous. I'll add a using alias that pins it to the `CommonServiceProxy` version, as another form in this batch does. I still need to confirm that `GlobalClassTDS.GetPersonRelatingOrg` returns that type, so the `NOrgID`, `VOrgName` and `VOrgCode` reads keep compiling.

Beyond a clean build, checks should pin down:
- The form opens with a query count of 100.
- The start date is the first of the current month and the end date is its last day, including a 30-day month and February.
- A B10 user sees their own organisation in the dealer picker and cannot edit it.
- The check-all and uncheck buttons still select and clear rows.
- Save, Cancel, Delete and Close still reach the base form's default handling.
- The date controls reject invalid dates and the query count accepts only numbers, as before.